When a batch of VM or network deployments fails to save, the configurations in that batch are not reliably marked as failed. In the VM path only the first configuration is even attempted, and the save in the error handler runs on the same context that still holds the bad entries. In the network path the state change never reaches the database. Configurations stay stuck in an in-progress state with no failure message. Every configuration in a failed batch should end up in the Error state with a message, and the original exception should still reach the caller.

In the VM creator's catch block, the loop over vmConfigs sets CurrentState, LastOperationMessage and LastOperationTime, calls context.SaveChanges(), and then hits a `throw;` inside the loop body. So the loop never gets past the first config. That save also runs on the context whose SaveChanges just threw, and the context still tracks the deployment entries that broke validation. The save will probably fail again for the same reason, and so even the first config's Error state never lands. The `return deploymentDatas;` after the loop can't be reached in practice.

The network creator has the same save-on-a-dirty-context problem, and one more. Its comment says SaveChanges runs again after each configuration on the repository that just failed. The configurations in resourceConfigList are built by a resource-config creator that uses a context of its own. That creator is VirtualMachinesService.CreateResourceConfig in the vCenter case. So the objects being mutated are probably not tracked by this repository at all, and setting their state changes nothing that gets saved.

The fix has the same shape in both places. First, I detach every entry in the failed batch's deployment list through `((IOperationsDBContext)…).Entry(x).State = EntityState.Detached`, so the next SaveChanges has only the failure state to write. For the VM path, the configs were added through this same context by AddVMConfig, so marking them directly works. I then move the rethrow after the loop and drop the dead return. For the network path, inside the loop I load this repository's own copy with repository.GetResourceConfig(builtConfig.Id) and mark that copy instead. Another option is to open a fresh context from the factory just to write failure state. I prefer detaching because it keeps the handler on the repository it already has, and it touches only the entries I know are bad. Rethrowing the original exception matters, because callers and the tests should see the real validation error and not a secondary one from the cleanup save.

For edge cases: the detach only covers the deployment entries the batch added. If something else left pending changes on the context, they could still break the cleanup save, so that needs a look. A config whose own entry was fine is still marked Error, because the whole batch failed. The network creator's existing comment already says this. GetResourceConfig needs the configs to already exist as rows. That is probably the case because they were saved before the deployment batch, but I want the test to confirm it.

The tests go next to the existing deployment tests. To force a real DbEntityValidationException, I give the second item a name long enough that its deployment name can't be stored: 120 characters for the VM and 100 for the network, while the first item keeps a normal name. The VM test seeds a compute instance and runs VmDeploymentsCreator. It passes a config creator that calls AddVMConfig and a deployment creator that adds a DeploymentData built by a small shared helper. The network test seeds a subscription and resource group. It uses VirtualMachinesService(factory, false).CreateResourceConfig so configs are made the way the vCenter provider makes them, which is exactly what exercises the separate-context problem.

Each test asserts that DbEntityValidationException escapes. Then, in a fresh context, it asserts that both configs for that subscription read ResourceConfigState.Error. Reading through a new context is important, because it proves the state was persisted and not only set in memory.